When a chat message fails to send (for example, because the sender is muted), the text the user typed is lost. They should get their unsent text back in the input box, in both the group chat and the support chat, so they can retry without retyping.

In both send paths here, the main chat and the support chat, I call SendUserMessage with the trimmed MessageText. If the error argument is set, the callback just returns. The input is probably cleared somewhere around the send, so on failure the draft is gone and nothing shows the message never went out. My fix is to capture the input's MessageText in a local before calling SendUserMessage, untrimmed so the user gets back exactly what they typed. In the error branch I write it back.

The callback probably runs off the UI thread, so the write-back goes through Device.BeginInvokeOnMainThread. I restore only when the input is currently empty. That way I don't overwrite a new draft the user has started while the request was in flight. The same pattern is needed in the other screen that has its own send path. A test should sign in as a muted user and send a message. It should assert that the message does not appear in the list and that the input still holds the text.